A property bound to a state can end up showing a value the state no longer holds. Two cases cause it. First, when the user changes the property several times quickly, the state's own notifications can echo an older value back into the property while later writes are still waiting their turn. Second, when something else changes the state while a write is in flight, that change is swallowed and never reaches the property. Afterwards the screen and the state disagree. Once all pending writes finish, the property should always hold the state's current value.

Today AttachState guards the state-to-property direction with a boolean isUpdating. The flag is set inside the async write body and cleared in its finally block. Writes are chained so that each waits for the one before, which means a property change that is queued behind a running write is not covered. Between two writes the flag is briefly false, so a state notification for an intermediate value can slip back into the property over a newer value the user typed. There is a second problem. DistinctUntilChanged sits before the isUpdating filter, so a notification dropped during a write still becomes the "last seen" value. If another writer sets the state meanwhile, that value is filtered out, and nothing ever sends it again.

I want to count pending writes instead of flagging one. I increment the count with Interlocked as soon as a foreign property message arrives, before its write is queued, and decrement it in the finally block. Because the finally always runs, a failed write cannot leave notifications muted. When the count drops to zero I subscribe to the state feed again through a SerialDisposable, which disposes the old subscription. The fresh subscription starts a new DistinctUntilChanged, and GetAndObserveNotifications probably replays the current value, so the property picks up whatever the state holds, including a value from another writer. Patching the distinct logic instead would still lose the swallowed value. The message that the resubscription sends carries builder as its Source, so the updater's Source filter keeps it from looping back into a write. I still need to check that the disposable AttachState returns now covers the SerialDisposable rather than a plain subscription.

A test should type several values quickly and check that the property ends on the last one. It should also set the state from elsewhere during a pending write and check that the property shows that value once the writes settle.